Reading a taxonomy field from a SharePoint list item throws a null reference error when the field is empty, meaning it holds no single term value and the raw item value is null. An empty field should read as an empty string, so that one unset field does not break the whole read.

GetTaxonomyFieldTypeListItemValue first tries to cast listItem[field.Id] to TaxonomyFieldValue. When that cast fails, the else branch calls listItem[field.Id].ToString(). An unset taxonomy field gives null, so that call throws, and the comment inside the method even records this. A second method further down has the same fallback and the same flaw.

I'll change both fallbacks to Convert.ToString(listItem[field.Id]). For null it returns an empty string, and for a non-null object it returns the same text that ToString did, so existing values read as before. I could add an explicit null check with a return of string.Empty, but that takes more lines for the same result. I'll also update the comment to say that a null value gives an empty string instead of an exception. Tests should cover three cases in both methods: a null raw value returns "", a non-taxonomy value returns its ToString text, and a real term value still takes the existing path.